The shop's character preview records the equipped gear as part of what it shows, along with the outfit and hat. Gear has nothing to display on the preview figure, so this is dead state on the attacher. The preview should only take this character's equipped outfit and the equipped hat. It should still mark itself as equipped once the first equipment change arrives.

Right now BSpineEquipmentAttacherShop subscribes to PlayerManager.HandleEquipmentChange while enabled. On each change, onEquipmentChange copies three things: PlayerManager.CurrentEquippedHat into AttachedHat, PlayerManager.CurrentEquippedGear into AttachedGear, and PlayerManager.CurrentEquippedSkin(character) into AttachedSkin. It then sets HasEquippedAtLeastOnce. The preview is dressed only with the outfit and the hat. Gear is a pickup-and-equip item that gets unlocked elsewhere, for example in the gear secret room, so AttachedGear is state the shop figure never needs. I'll drop the AttachedGear property and its assignment. I'll also rewrite the class summary and header comment so they say the figure takes the character's outfit and the hat.

The alternative is to keep the property and leave it unused. That would suggest the figure renders gear, which misleads readers, so removing it is cleaner. The ordering stays the same: hat and skin are captured before HasEquippedAtLeastOnce flips to true, so BCharacterSelectUI's first-show trigger behaves as before. Before deleting, I still need to search for any reader of AttachedGear, such as BCharacterSelectUI or the Upgrade scene build, because those would stop compiling. A test should open the Upgrade scene, cycle characters, and check that each shown figure reports HasEquippedAtLeastOnce along with the expected hat and skin. It should also check that no exceptions occur.